The check that a device address of 0 shows the "off" label sits at the tail of an unrelated network-settings test and relies on whatever address that test happens to leave. I want that behaviour covered on its own, in both directions.

Right now the lblERSOff assertion runs right after a block that checks gpbETH is enabled and nudDefaultGateway04 reads 254. The assertion never sets nudERS, so it only passes if that scenario happens to leave the device address at 0, probably from a default. A failure there would point at the network test rather than at the label. It also never checks that the label hides again once the address is non-zero.

I will drop the assertion from that test and add a separate fact with a fresh App. It sets nudERS to 0 through Ui.Do and asserts the label is visible through Ui.Run. Then it sets nudERS to 5 and asserts the label is hidden. Setting the value explicitly removes the dependence on the starting state. The round trip pins down that visibility follows the value both ways, not only on load. The value 5 is just an ordinary non-zero address.